In the random map script, the local constraint that keeps placed objects away from cliffs is named with a typo, "avoidClifts", even though its display string reads "avoid cliffs" and the sibling constraints (avoidForest, avoidWater) are spelled correctly. The misspelling makes the code harder to search and read, and it invites copy-paste errors when new placement groups are added. The variable should carry the correct spelling everywhere it is used, with no change to how forests, gold or stone are placed.

Right now the constraint is built as a ClassDistanceConstraint named "avoid cliffs" over cliffClassID with a distance of 5.0f and stored in a local called avoidClifts. It is then attached to three placement definitions: forestID, GoldID and StoneID, each alongside avoidAll, avoidWater and objectiveItemConstraint. The string passed to the constructor is already correct, so only the C# identifier is wrong. It is a plain misspelling with no functional cause.

The fix is a straight rename to avoidCliffs at the declaration and at all three AddConstraint call sites. I keep the constructor arguments, the 5.0f distance and the order of the constraints untouched so placement behaviour stays identical. I do not rename cliffClassID or the "avoid cliffs" label, since those are already right. Because the variable is a local in this method, nothing outside the method can refer to it. So the only risk is missing a use, and the compiler would report any leftover avoidClifts reference as an undefined name.

There is no behaviour to test beyond the build itself. A successful compile confirms every reference was updated. Generating a map with a fixed seed before and after should place forests, gold and stone in the same spots, which pins down that nothing but the name moved.